The service that builds clipboard content for entities writes the same HTML table markup as literal format strings in several places: the multi-entity table, the single-entity property table, and the sub-property rows. Cells, rows, header cells and the table wrapper are each spelled out again wherever they are used. That makes the markup easy to get out of step, for example if one place changes a tag and another does not. I want each fragment defined once and used everywhere, with the clipboard output staying exactly as it is today.

Right now the entity-list method builds each data cell with "<td>{0}</td>" and wraps each row in "<tr>{0}</tr>". It builds header cells with "<th>{0}</th>" and wraps the whole thing in "<table>{0}</table>" before it hands the HTML to ClipboardHelper.CreateDataObject, along with the ';'-joined plain text. The single-entity path and PrepareSubProperties repeat the same row and cell literals to build two-column caption and value rows. So the same four patterns are typed out many times in one class, and nothing ties them together.

I'll give the class four string constants: CELLSTRING for the td pattern, ROWSTRING for tr, HEADERSTRING for th, and TABLESTRING for the table wrapper. Every string.Format call that uses one of these literals will take the constant instead. Their values must match the current literals character for character, so the data on the clipboard doesn't change. I'm keeping string.Format with a {0} placeholder rather than switching to helper methods or a builder. That way each call site keeps its shape and the change stays mechanical. The fixed header row of the single-entity table, "<tr><th>Свойство</th><th>Значение</th></tr>", is a finished string and not a pattern, so I'll leave it inline. If I rebuilt it from ROWSTRING and HEADERSTRING, it would stop being a plain literal and would add nothing.

Behaviour should stay the same in the edge cases too. A null property value still reaches string.Format through ?.ToString() and shows up as an empty cell. Rows are still joined with "\r\n", and the header row still comes straight before the first data row with no separator. The concatenation inside PrepareSubProperties, which builds the dotted caption and dotted name for the entity indexer, doesn't change at all. I need to declare the constants in this class, probably as private const strings next to the other members, and check that none of these names is already taken there.

A test should fix the exact HTML for a small case and compare it with the output from before the refactor. That means two entities with a couple of properties, one of them null, plus one entity that has a nested property going through PrepareSubProperties. The header row, the cell order, the CRLF joins and the plain-text ';' form should all come out identical.